The workspace control's panel layout code and its selected-item lookup are hard to follow because they use opaque identifiers. The profile keys for the food view's left panel width and visibility and its bottom panel height and visibility have meaningless names. So do the calls that read an item's group and its attached data. That makes the code risky to change and slow to review. I want these keys and item accessors to have descriptive names across the shared code, with no change in behaviour. Stored layouts must still restore exactly as they do today.

When `WorkspaceControl` is built, it reads four values from the profile: the left side panel width, whether that panel is visible, the meal description panel height, and whether that panel is visible. The height is only applied when the profile value is not -1, so the designer height of 125 stays when nothing is stored. The handlers are attached afterwards, so restoring values does not write them straight back. Each size or visibility handler then saves its value under the matching key. `GetSelectedKey` returns a key only when the collection view has focus and has a current item, `ebl()` is false, and the item's group is 1. It then casts the item's data to `ColumnPanelBase.jk` and takes its `cdn`.

The logic is fine. The problem is that it is unreadable. The four keys are `ChangeKind.aqq`, `aqr`, `aqs` and `aqt`, and you can only tell which is which from the panel each line touches. The item accessor reads the group through `edm()` and the data through a bare field `bvw`. Elsewhere the same data is read through `bwb()`. The same opaque names run through the chart panel, the entry column host, the lookup box, the daily entry view and the main view. So I am renaming at the source rather than adding more comments next to each use. The keys become names that say what they are: the food view's left and bottom panels, the measurement chart height and visibility, the measurement columns, the main font and the header date format. The item accessors become a group getter and a data getter.

I will use the data getter here instead of the field. That way every caller goes through one accessor. I still need to confirm that `bvw` and `bwb()` really return the same value, probably the method just returns the field. If they differ, this would quietly change what `GetSelectedKey` hands back.

The main edge case is persistence. Renaming an enum member is harmless if the profile stores keys by their numeric value. It breaks existing user layouts if the profile stores keys by name. I need to look at how `ars` and `dya`, `dyc`, `dyg`, `dyh` and `dyb` store and look up keys before renaming. Every other reference to the old member names must also be updated, including any in files I am not editing right now. The -1 check and the order of applying values before attaching handlers must stay exactly as they are. The renames are mechanical, so the compiler catches any call site I miss. It will not catch a change of meaning.

A test should check four things. Stored panel width, height and visibility are restored. A stored height of -1 leaves the designer height in place. Restoring does not trigger a write back to the profile. Resizing or hiding a panel saves under the right key. For `GetSelectedKey`, it should return the entry's `cdn` only for a focused group-1 item, and null otherwise. One more test should load a profile saved before the rename and confirm it still applies.